Reading the VML drawings of a workbook, such as comment boxes and legacy shapes, needs to turn each anchor into a client anchor. A VML anchor gives each corner as a cell plus an offset in pixels inside that cell, but today a TClientAnchor can only be built from offsets already in Excel's fractional units. Readers need a way to build an anchor directly from pixel offsets, for both sheet and chart coordinates.

TClientAnchor already has code that works out Dx2 from a pixel remainder. It takes the column width from ColPix, returns 0 when the width is not positive, and otherwise scales by 1024 and caps the result at 1023. I want the same behaviour for all four corners, so I'll add a constructor that takes anchorType, the row and column of each corner, the pixel offset of each corner, an IRowColSize and the chartCoords flag. It chains to the existing constructor with zero offsets, which lets chartCoords and anchorType be handled exactly as before. It then fills Dy1, Dx1, Dy2 and Dx2 from the pixel values using two small static helpers. I'm factoring these out instead of copying the inline formula four times. The row helper uses RowPix with a scale of 256, capped at 255. The column helper uses ColPix with a scale of 1024, capped at 1023.

The edge cases I care about are a hidden row or column with zero size, which should give an offset of 0 and not divide by zero, and a pixel offset at or past the cell's size, which should clamp to the top of the range. Negative pixels are scaled but not clamped, so they give a negative offset. The VML reader, which probably lives elsewhere, needs to call this constructor.

Tests should cover three things: the rounding for a typical row height and column width, the clamping at 255 and 1023, and the zero result for a zero-size row or column.